The add-trip page view model is full of misleading names and typos. The data-loading routine is called as if it loaded a date. The odometer-input flag reads "User" where it means "Use". Message-handler parameters are misspelt as "receipient", and the "selected" handlers call their message a refresh message. The supervisor and vehicle defaults are assigned in an odd, doubled way. Please clean these up so the code says what it does, without changing behaviour. The related trip detail page and trip validation service have the same kinds of naming problems and should be fixed at the same time.

The view model's constructor sets `_pageLoading` to true. On appearing, it reads the odometer-input preference into `UserOdometerInput` and fires `InitDate().Forget()` while `_pageLoading` is still set. `InitDate` looks up the start location, fills in a default supervisor and vehicle when none is selected, and then calculates the start odometer. It has nothing to do with dates, so I'm renaming it `InitData`. The comments that mention it in the constructor and in the supervisor step need to change as well, or they will point at a method that no longer exists.

`_userOdometerInput` is an `[ObservableProperty]`, so the generator produces a public `UserOdometerInput`. The preference it mirrors is already called `UseOdometerInput` on the preference service. I'm renaming the field to `_useOdometerInput` so the generated property matches. This is the one rename that reaches outside the class. Any XAML binding or other code that refers to `UserOdometerInput` has to move to the new name. A stale XAML binding would not fail the build. It would just silently stop showing or hiding the odometer input. I need to search the page markup for the old name before I consider this done.

The supervisor default currently reads `SelectedSupervisor ??= SelectedSupervisor = await ...`, and the vehicle default has the same shape. When the property is null, the right-hand side assigns the awaited value, and then the null-coalescing assignment writes the same value again. Plain `??= await ...` has the same effect with one write instead of two. I'm not switching to an explicit `if` block, because the compound operator is idiomatic and keeps the line short.

The timing stays the same after this simplification. The null check still happens before the await, so the existing comment about keeping a supervisor chosen on the picker page "before InitData finishes" still deserves a closer look. I'm leaving that as it is here. `CalculateOdometer` still receives `SelectedVehicle?.ItemGuid` afterwards.

The remaining renames are local to their methods. In `OnOdometerChanged`, `intArray` becomes `odometerDigits` and `intOdometerValue` becomes `odometerValue`. The `TryParse` fallback to 0 stays untouched. The handlers `OnSupervisorSelected` and `OnVehicleSelected` take a `SupervisorSelectedMessage` and a `VehicleSelectedMessage`, yet their parameters are named `...RefreshMessage`. I'm renaming them to `...SelectedMessage`. In all four handlers, `receipient` becomes `recipient`. The handlers stay registered by method group, so the parameter names have no effect on messenger registration.

The sibling trip detail view model has the same kinds of problems, so I'm fixing it together with this one. That means the `receipient` and `supervisorRefreshMessage` parameters on its public `OnSupervisorSelected`, `_exitingTrip` becoming `_existingTrip`, and `RaisedDateTimeDependentPropertyChanged` becoming `RaiseDateTimeDependentPropertyChanged`, including the comment that refers to it. In the validation service, `IsVehicleOdometerLessThanFutureTrips2` gets a name that says it compares against the later trips' smallest start odometer. The local `minOdometer` also holds the result of a Max query in one of those methods, so I'm giving it a neutral plural name in both. The SQL and the comparisons stay exactly as they are.

Because this is meant to be behaviour-neutral, the tests should pin down the observable contract rather than the names. `UseOdometerInput` should reflect the preference after appearing, and the page's odometer control should still respond to it. `OnOdometerChanged` should still turn {0,1,2,0,5} into 1205 and fall back to 0 for overflow or an empty array. The init step should fill the supervisor and vehicle only when they are null. Choosing a vehicle through the message should still reload the start odometer. The validation paths should return the same results as before for trips with later start odometers.